When an unused feature value is purged from the shop, only one of its language texts is removed. The texts in the other languages stay behind as orphan rows, which can break the value's deletion or leave clutter. Every language text for that value should go, and the other values' texts should stay.

Right now the cleanup in SuppressionFeaturePrestashop calls ExistFeatureValue and then ReadFeatureValue. That returns one row, which goes to Delete, and then the value itself is deleted. feature_value_lang holds one row per language for each id_feature_value, so a single read and delete removes only one language. The rest are left behind. The fix is not to loop the read-and-delete. I want one set-based delete in the repository, using linq2db's Delete on PsFeatureValueLang filtered by IDFeatureValue. That needs the LinqToDB using. It also makes the existence check unnecessary, since deleting zero rows does no harm.

The caller drops the check and calls the new method before featureValueRepository.Delete. The comments there should change to plural "rows". The old ReadFeatureValue/ExistFeatureValue may now have no callers, and I'll check that. A test should insert two values with two languages each, delete one value, and assert that only the other value's rows remain.